A receipt's external client code is currently taken only from the client attached to the receipt discount. A discount module sometimes knows the external client code itself and needs to record it on the receipt. When it does, that code should be reported. Otherwise the code should still come from the receipt discount's client.

Right now ExtDiscountId on the receipt is a read-only computed property. It returns ReceiptDiscount.Client.ExtDiscountId when there is a receipt discount with a client. In every other case it returns null. A discount module that identifies the customer in its own system, possibly without a Client object behind it, has no place to put that code. Making the property writable, and replacing the computed value outright, would lose the existing fallback for every receipt where no module sets anything.

So I'm adding a private extDiscountId field and a setter. The getter returns the field when it isn't null. Otherwise it keeps the old ReceiptDiscount/Client logic, so assigning null restores the old behaviour. The doc comment needs updating to describe this precedence. Callers that only read the property are unaffected. Whether the value must survive save/load is still open: any mapping of this property needs a check. Tests should cover three cases: an explicitly set code wins over a client's code, an unset code falls back to the client, and no client with no set code gives null.